When a user picks a template such as "<Lieferant per Fax>" in the Shop-Assistent, gives it a name like "Fax Sued" and saves it, the new shop does not reliably end up in the options' shop list. It should appear there exactly once, under the name as typed with its capitalisation kept, and it should still point to the fax template that the project ships. Without this, a freshly set-up supplier cannot be found or used reliably. A test should guard this flow from start to finish.

The Shop dialog, when built from a ListViewItem, fills its fields from the item's subitems and sets m_IsNew to False. That is right for a shop that is already saved. The Shop-Assistent, though, hands over a copy of a template that has never been saved. Saving it as "existing" probably tries to update an entry that is not there, rather than adding it under the typed name. So I set m_IsNew from Not Exists(). A template copy then counts as new, and a real saved shop still counts as not new. I prefer this to adding a separate "new" path in the assistant, because every caller of that constructor gets the right behaviour without change. The stored ID load below it stays as it is.

The test should follow what a user does. I open a ShopAssistent, clone the "<Lieferant per Fax>" item the way LieferantSelect does, rename it "Fax Sued" and put it in the "100) Meine Lieferanten" group. Then I press OK and click Save in the Shop dialog, which the WithDialog helper from WerkzeugTests intercepts. After that, a fresh Options must list exactly one item whose name matches "fax sued" case-insensitively. Using Single also catches duplicates.

The test pins three things. The text is exactly "Fax Sued". SubItems(7), the template, ends with "\Templates\FAX-mit-Preisen.html". And the shop is deleted again through a Shop built on the listed item, so other tests do not see it. Like its neighbours, the test starts the service server and, in a Finally block, removes the registry key and stops the server.